The screens compare the current language against many different spellings of the RENVAREXLaneguage members (A/E, AR/EN, ar/en, ARB/ENG, ArabicisMainLanguage, and others). This is confusing and fragile. Every screen should check Arabic and English under one consistent, readable pair of names.

In this search screen, the name filter box takes its column name from the main language. txtName.Name becomes INV_EMP_NAME_A when _Lng equals RENVAREXLaneguage.ArabicisMainLanguage, and INV_EMP_NAME_E when it equals EnglishisMainLanguage. Other screens test the same idea with their own spellings, such as A, AR, ARABIC, ar, ARB and A_AR. The enum is being settled on Arabic and English, so every comparison has to move to those names. Any comparison left on an old spelling probably stops compiling. I am only renaming here, so the branch structure stays the same. There is still no else branch, which means a value other than these two leaves txtName.Name unset, as it does today. txtNum.Name stays INV_EMP_NUM.

The rename has to cover every screen that uses the enum, including flow-direction setup and the validation that checks only the main-language name. The enum definition and anything that sets CommonValues.Lng still need a look. A test should confirm that under Arabic the filter name is INV_EMP_NAME_A, and under English it is INV_EMP_NAME_E.